When a player comes back to the game, the offline earnings their island made while they were away are never shown or handed over. After entering the game and landing on the Home screen, the player should get a welcome-back popup. It shows those earnings, hands them over exactly once, and offers to double them with an ad. Today the player sees nothing of what they earned.

Right now the entry coroutine in AppManager sets up the asset bundles and keeps calling Managers.ScreenMgr.NavigateTo(TScreen.Home) until it succeeds, and then it ends. RewardsManager already holds OfflineRewards and TotalOfflineTime, but nothing at entry uses them. The natural place to show them is right after that navigation loop. NavigateTo returning true probably only means the request was accepted, not that Home is already on screen. So I also yield until ScreenMgr.CurrentScreen equals TScreen.Home. That way the popup opens on top of Home and not during the transition.

I only open the popup when OfflineRewards.Count is above zero, so a player with no earnings sees nothing. To make sure the earnings are handed over only once, I copy the list into a new List<ServiceRewardItemData> and then clear the original before opening DoubleUpPopup. The copy matters because the popup keeps its own list while the manager's list is emptied. I pass the copy and TotalOfflineTime to Initialize. A test should check three things: the popup appears only after Home is current, it is skipped when there are no rewards, and OfflineRewards is empty afterwards.